Notifications requested before the notification system has finished registering are lost. Registration only counts as done one frame after it starts, and anything scheduled in that window, or while the player has not yet been registered, is never sent. Those notifications should be held and delivered once registration completes, keeping their text and action, and still dropped if their time has passed. Separately, a time that falls in the nightly blackout is moved using the current clock, not the requested date, so a notification asked for tomorrow night can end up scheduled for this morning. It should move to late morning of the requested night.

Right now AddNotification shifts a blackout time and then sends through LocalNotification only when IsRegistered is true. Otherwise it does nothing. CheckRegistration sets _hasToken only after yielding a frame, so a notification added in the same frame as RegisterForNotifications is silently discarded. Its comment even says so. There is already a _notificationQueue of Notification objects, and per the header Update drains it one per frame once registered and drops stale entries. But nothing enqueues, the Notification class holds only fireDate, and the method that handles a drained entry only logs "Scheduling notification". The machinery exists but is unconnected.

The fix is to enqueue in AddNotification when not registered, and to carry action and body on Notification so the entry can be replayed. The drain handler then calls AddNotification with the stored fields rather than duplicating the SendNotification call. That keeps one send path with the same id allocation, delay computation and icon settings. By the time Update drains, registration is true, so the replay sends straight away and does not enqueue again.

The stored fireDate has already been through the blackout shift, so the replay runs the check a second time. Under the new rule the shifted value should come out the same. If 10:59 still counts as blackout, current <= test holds and the result is unchanged, so the shift is idempotent. The blackout bug itself comes from basing the new time on System.DateTime.Now. A request made at 09:00 for 02:00 tomorrow resolves to 10:59 today, which is earlier than the requested time. Basing it on fireDate gives 10:59 on the same date for early-morning times and 10:59 the next day for late-evening times. The comments in CheckRegistration and the header need updating to match. Other callers and the INotifications interface probably change alongside this, which still needs a look.

Tests should cover three cases. A notification added before registration is sent after the registration frame, with its body and action intact. One whose time passes while queued is dropped. The blackout mapping should be checked with fixed dates: 01:00 maps to 10:59 the same day, 23:30 maps to 10:59 the next day, and the result does not depend on the current time.